When a batch of EL test requests reaches a panel whose serial_status is no longer "G" (already held), processing stops. Every later request in that batch is silently skipped. An already-held panel should be recorded and treated like an OK result, so the rest of the batch still gets processed. Otherwise valid panels are left unhandled.

Today, in the loop over model, a panel that is not in status G gets special handling. The transaction is rolled back, then a "Record" visit and the defects are written again with no new BeginTran. The response is set to Code 0, with a message listing the barcodes in realsucess. Then the method returns right away. That early return is why the summary comment says processing stops at the first request that fails or is already held. Any requests after it never run, even though earlier panels have already committed their own transactions.

I want to keep the existing write path and response text and only change the control flow. If requst is not model.Last(), I continue to the next request; only the last one returns here. I won't restructure the rollback/record sequence. The comparison against Last() is by reference, which is probably fine for a list of distinct request objects but is worth keeping in mind. The summary and the inline comment need updating to match. The sibling service with the same elResponse pattern needs the same continue. Tests should check that a held panel in the middle of a batch no longer stops the later requests, and that a held panel as the final request still returns Code 0 with the WAITING message.